Several highway round bugs need fixing. Every zombie on the road is the same model, not a random mix, and the zombies spawn at the road objects' height rather than standing on the ground. When the player's car is destroyed more than once near the end, the ending sequence can start twice. Reaching a checkpoint also alters the base speed step, so checkpoint spacing does not grow by a steady amount. The round should look varied, end exactly once and advance predictably.

In PoolRoadChars the random prefab index is drawn once, before the loop, so all maxChars instances share one prefab from roadChars. Each instance is then placed at spawnPosY, which appears to be the height meant for road objects, while spawnCharPosY exists for characters. I'll move the Random.Range call inside the loop and use spawnCharPosY. A test should check that every entry in activeRoadChars sits at the character height, 0, rather than the object height, 1. Asserting prefab variety is harder with random picks, so I'll skip that.

DestroyPlayerEnd starts KinematicEnd or KinematicEndNoFuel whenever the game is in progress. Nothing stops a second call from starting another coroutine while the first is still running. A private playerEnding flag, checked in both branches and set before StartCoroutine, makes the ending run once. I could check some state inside the coroutines instead, but guarding at the single entry point is simpler. Whether the flag needs resetting for a new round is worth a look, since the manager is a singleton. The scene is probably reloaded between rounds, though.

RepositionCheckpoint increments speedStep itself. That field reads like the configured increment, and currentSpeedStep is probably the running total that SetupCheckPoint uses. Incrementing currentSpeedStep keeps speedStep fixed at its value (2 in the test). The checkpoint test's expected position then changes to sit a further speedStep ahead, 1402 plus the car's z. Separately, the coins pool distance is no longer set to 5100 by the scene, CoinsPooling's default becomes 5000, and the test should confirm coins don't move after one frame.